The application-item type is still called by the opaque name XNI, and its child-creation method is called IV. Neither name says what it does, so every page that builds or caches child items (card, terms, settings, customer, invitation) is hard to read and hard to search. The type should be known as ApplicationItem, and creating a child should read as exactly that, everywhere it is used. Behaviour must not change.

In this page the card, terms and settings fields are typed XNI, and so are the return types of GetTermsItem and GetSettingsItem. Child items are built through this.ApplicationItem.IV(caption, controllerType). The names hide the fact that these are application items and that IV makes a child of the current one. The same pattern runs through the messaging, data-lookup, list-widget and scanning code. So this is a project-wide rename of the type to ApplicationItem and of IV to CreateChild, not a local alias. A local alias would leave the other call sites unreadable.

In files that already have a member called ApplicationItem, the type name can clash with the property. Most of the other pages use the qualified Pelvedor.ApplicationItem for that reason. Here the fields are written as plain ApplicationItem. I need to confirm that this resolves to the type and not the property in this class. If it is ambiguous, I qualify it. The overload that takes a KeyValuePair array must be renamed along with the two-argument form.

Semantics stay the same. termsItem is still created once with string.Empty and given its widget and terms reference. settingsItem is still cached, falling back to the application item when no match is found in AJI.JJI.H.XU. The card item is still rebuilt on each success and opened through BRI. Any remaining references to XNI or .IV in files I haven't touched still need a look. A build is the main check. Beyond that, a test should confirm that GetTermsItem returns the same instance on repeated calls and that the card item carries over the copied value.